The UI code that reads or builds rule object-type masks and activity modifier bits has to repeat raw enum casts and bare numbers. Callers need single named values for person, vehicle and suspicious object types and for the two activity flags: ignore the occlusion period, and group matching. That keeps the bit meanings consistent everywhere.

Today UIRule offers only ALL_OBJECT_TYPES, which ORs the PERSON, VEHICLE and UNKNOWN values of ObjectType. Any code that needs one type, or one activity modifier, has to cast the enum itself. The group-matching bit probably has no ActivityModifierFlag member to cast, so it would end up as a literal 4 at each call site. I'll put public constants next to ALL_OBJECT_TYPES. The object-type constants and the occlusion flag are taken straight from the enums, so they can't drift from them. The UI calls UNKNOWN "suspicious", so that constant is named for what users see.

The weak spot is the group-matching value, which is a hard-coded 4. I need to check that it doesn't collide with TargetBlocked or any other ActivityModifierFlag bit. If the enum ever grows a matching member, the constant should use that member instead. A test should check that ALL_OBJECT_TYPES equals the OR of the three type constants. It should also check that the two activity flags are distinct single bits. Call sites that still use inline casts or a literal 4 should probably move to these names.